Snowflakes whose image file name contains spaces, hyphens or similar characters, or that starts with a digit, fail, because that name also names the snowflake's animations and must be a valid identifier. Any image file name should work, and distinct file names should still give distinct names.

Today the imgName setter splits ImgSource on backslashes, takes the last part, cuts it at the first dot and stores that fragment. The comment I'm adding states that imgName also names the snowflake's animations. So a file called "my flake-1.png" or "3star.png" yields a string that is not an identifier, and things break. The setter ignores its value and derives everything from ImgSource, and I leave that as it is.

I could just strip the bad characters, but then "a-b" and "a_b" become the same name. So I prefix "_", which also handles a leading digit, keep letters and digits (\p{L}, \p{Nd}), and replace every other character with "_" plus its four-digit hex code. That makes the mapping one-to-one. The code still splits on the first dot and on backslashes only, so paths that use forward slashes keep their directories in the name, with each slash encoded. A test should pin down that names with spaces, hyphens, leading digits and Unicode letters become valid identifiers, and that "a-b" and "a_b" stay distinct. Any code that compares imgName with the raw file name probably needs a look, since every name now starts with "_".